When the ingestion service records which text produced a chunk's vector, it writes the metadata key and both mode labels as inline string literals. Any code that reads this label can drift from the writer without anyone noticing. The label should come from one shared definition, with the stored values unchanged.

Right now the metadata builder sets "embeddingContextMode" to "context-path-prefix-v1" when DebeAplicarPrefijoContextual(chunk, usarPrefijoContextual) is true, and to "content-only-v1" when it is false. The comment above it says the label must always match the text that ConstruirTextoEmbedding embeds. That holds for the condition, but not for the strings. The key and values are typed by hand here, so a typo or a later rename would quietly break anything that filters or checks on this label.

I'll write through MetadataContextoEmbedding.Clave, PrefijoContextPathV1 and SoloContenidoV1. That type probably already exists for the consumers of this label. Before switching, I need to confirm that those constants hold exactly the current literals. If they differ, newly ingested chunks would be labelled differently from the ones already stored. I'm leaving the condition untouched so the label still follows the same test as the embedding text. A test should ingest one chunk with the contextual prefix enabled and one without. It should assert the key and value against both the constants and the literal strings, so any future change to the stored format shows up in review.